In the girl movement script, the private field that tracks which waypoint the character is heading toward has an unclear name. Its documentation comment says it is the waypoint number, but the name itself gives no hint of that. The field is read all over the movement logic: speed ramping, advancing between points, the waypoint-change event and the reset after the last point. That makes the code hard to follow. Please give it a name that plainly says it is the current waypoint index. Movement, events and reset behaviour must stay exactly as they are.

The field currentMasNumb is an int holding the index of the waypoint the girl is moving toward. Its summary comment, "номер Waypoint", says as much, but the identifier doesn't. The initialisation method resets it to 0 along with the other state. The MOVE_BY_SPEED branch compares it to ZERO and to waypoints.Length - 1 to decide whether to ramp speed up or down. In MoveLogic it is incremented when the girl comes within MIN_DISTANCE of end, and it is passed to OnWaypointChange. It is reset to 0 once it reaches waypoints.Length, and it is bumped past a first waypoint that ZeroNumbDistanceIsZero reports as coincident with the current position. It also picks the start and end vectors from the waypoints array, and ZeroNumbDistanceIsZero uses it to build end.

That is a lot of places for a name a reader has to decode. I'll rename it to currentWaypointNo. It is close to the wording of the existing comment and matches the vocabulary already used elsewhere in the class: waypoints, OnWaypointChange. I considered a more generic name like currentIndex. That reads fine inside MoveLogic but loses meaning in the speed branch, where the comparison against waypoints.Length - 1 is the only hint of what is being counted. I also considered wrapping the field in a property. That would add surface area for no gain, because nothing outside the class needs it, and this is meant to be a readability change only.

The change has to be purely mechanical. Every read and write gets the new name, and no comparison, increment or assignment changes. The semantics stay as they are. OnWaypointChange still receives the index after the increment, which means on the final step it receives waypoints.Length before the reset to 0. The zero-distance skip still only applies when the index is ZERO and there is more than one waypoint. I am deliberately not touching the conditions in the MOVE_BY_SPEED branch or anything else in the logic. Mixing behavioural edits into a rename would make both harder to review.

Since the field is private and declared as a plain private int, the compiler will catch any occurrence I miss inside the class. It is probably not referenced from anywhere else. I still want a quick project-wide search for the old name, in case something reaches it by string, for example through reflection or an editor script. Because its declaration carries no serialization attribute, Unity probably doesn't store it in scenes or prefabs, so the rename shouldn't lose inspector data. I'll confirm that the lines just above the summary don't carry an attribute.

Related names like ZeroNumbDistanceIsZero still use the old "Numb" wording. Renaming that method would widen the change and might touch callers elsewhere. I'll leave it for a separate pass and keep this one confined to the field. The Russian summary comment can stay. It now agrees with the name rather than explaining it.

For verification, the useful check is that behaviour is byte-for-byte identical. Run a path with several waypoints in both move modes and record the sequence of indices passed to OnWaypointChange, including the final value equal to waypoints.Length. Confirm that OnMoveComplete fires exactly once and that the state resets so a second run starts from index 0. A case where the first waypoint coincides with the girl's starting position should still skip straight to the next one. A single-waypoint path should not skip.